Exceptions reported to telemetry reach the backend without the context we attach to them. Subkey, loginToken and, where available, OperationID are missing, so a failure can't be tied to the office or operation that hit it. Exception reports should carry those properties, the way request telemetry already does.

Both exception-logging paths build an ExceptionTelemetry named ex_t. They set its Exception and add Subkey and loginToken to its Properties. The first path also adds OperationID. Then both call telemetry.TrackException(ex) with the raw exception, so ex_t is discarded and nothing in Properties is ever sent. The existing comment in the first path admits this. The fix is to pass ex_t to TrackException in both places. That keeps the exception itself, because ex_t.Exception is set to it. It also keeps the properties, and avoids rebuilding them through a properties dictionary overload.

The test that captures ingestion lines needs to be tighter. Right now it only checks that ExceptionData lines start with the exception name and message. It should also check that each line includes a "properties: " section with Subkey=office2 and loginToken=token-1. The ArgumentException case should additionally carry OperationID=op-7. The total line count stays at 3, since this changes what each exception record contains, not how many are sent.